The update window currently only shows progress: a label reading "正在更新", a list of items and a progress bar inside the group box. When an update fails or stalls, the user has no way to act from this window. They cannot try the update again, and they cannot back out of it. The window should let the user retry a failed update and cancel the update process, with both actions reachable inside the same group box as the progress display. This matters because a single network hiccup currently leaves the user stuck with no clear next step.

Right now the designer code for the update form builds a GroupBox1 holding Label1, ListView1 and ProgressBar1, plus a LogoPictureBox. Label1 has its text set to "正在更新 " and TabIndex 2. Nothing in the group box accepts input, so the form is purely a status display. Any failure the updater hits has nowhere to surface as a choice for the user.

I want two buttons in the group box: one labelled "重试" to retry and one labelled "取消" to cancel. I'll call them Button1 and Button2, which keeps the existing naming style of Label1, ListView1 and so on. They get the standard 75 by 23 size and sit side by side on the same row, at x 386 and x 467, both at y 262. The 81-pixel step gives a 6-pixel gap between them. Their TabIndex values are 3 and 4, following Label1's 2. I still need to check that y 262 clears the bottom of ListView1 and does not overlap ProgressBar1, and that x 467 plus 75 stays within the group box width. Those sizes are set elsewhere in this method and I should confirm them rather than assume.

For wiring the events, I'll follow the pattern this file already uses for its controls. That is a virtual property whose synchronized setter unhooks the Click handler from the old instance and hooks it onto the new one. Attaching handlers directly in InitializeComponent would be shorter, but it would break the file's convention. The property form also keeps the handlers correct if a control reference is ever reassigned. The setter captures the Button1_Click and Button2_Click method groups, so those two handlers have to exist in the form's code file. Without them this will not compile.

The handlers are where the real behaviour lives. Retry should restart the download or install step and reset ProgressBar1 and Label1. Cancel should stop any in-flight work cleanly and close or return from the form. I should probably keep Retry hidden or disabled while an update is running, and enable it only after a failure, so the user cannot start a second concurrent update. Cancel pressed mid-transfer must not leave half-written files, which means the update logic needs a cancellation point. I'll have to check how the current update loop is structured before writing that.

Tests should pin down a few behaviours. Clicking Retry after a simulated failure should start exactly one new attempt and reset the progress display. Clicking Cancel during a download should stop the work and close the window without an unhandled exception. Separately, the buttons should be children of GroupBox1 and respond to Tab in order after the label.